Across the bullet scripts, the local that holds an enemy's Health component is itself named Health. So every call reads as Health.TakeDamage or Health.add_Stun, and it is hard to tell a call on that enemy's instance from a static call on the type. ZiDan_9's tick loop also has a redundant nested check of LvUp_9[1]. I want these locals renamed so they clearly refer to the enemy's component, and the duplicate check flattened. Damage values, knockback, stun and the extra hit must behave exactly as they do now.

In ZiDan_9, both the entry handler and the periodic loop do Health Health = GetComponent<Health>(), and the variable shadows the type name. Every use of it then looks like a static call. On entry the code truncates the damage to int and calls TakeDamage(…, 9, 1). It knocks back only when LvUp_9[2] >= 1 and if_FeiChuQu are both true, and it stuns for 0.7 when LvUp_9[8] >= 1. Each tick deals the formula without BaseDamChange[9]. It then tests LvUp_9[1] >= 1 and, inside that branch, tests the same condition again before the second TakeDamage(…, 9, 5). The inner test can never be false where it sits, so removing it changes nothing.

I'll rename the local to enemyHealth everywhere it appears. The name says whose component it is and stops the shadowing. I considered a short name like h, but it says nothing about which object the component belongs to. The same pattern appears in the sibling scripts: the LiHuo fire and arrow variants, CiJi, the YanWu smoke, and ZiDan_other_4 and ZiDan_other_5. They should get the same rename so the code base reads consistently. In LieYan, MY_damagePerHit is just a copy of damagePerHit, so I'll pass damagePerHit directly. In ZiDan_8, RoudPoison becomes tAdjacentPoison, since it is the poison amount applied to adjacent enemies. The remaining files still need a look for the same pattern.

The behaviour has to stay identical. The damage formulas, the int truncation, the ability-index and last arguments to TakeDamage, and the upgrade-slot conditions all remain as they are. YanWu keeps its missing null check, and I'm not fixing that as part of a rename. For a test, I'd take the worked example in the comments (BaseDamChange[9]=2, Atk_U=10, DamChange[9]=0.5) and pin it down: entry damage 19, tick damage 16, and with LvUp_9[1] set, a second 16 with 5 as the last argument. Stun and knockback should still be gated on their slots.